Two of the MBDRC UI-to-DSP converters, the expander minimum gain and the attack/release time, each repeat the same steps by hand: call the generic set request, check the result and narrow it to the caller's type. On top of that, the shared request helper carries a special case keyed on the attack/release parameter id so that one word is read unsigned. The wanted outcome is that these converters follow the same shape as the others, that the shared helper treats every parameter alike, and that attack/release values still convert exactly as they do today.

Right now ConvertUItoDSP_expa_min_gain calls Set to get a long, returns false on failure, and casts the result to int. ConvertUItoDSP_at_rt does the same, but it also rejects values outside uint.MinValue to uint.MaxValue before casting to uint. Set itself reads the 4-byte response and, only when paramId is MBDRC_PARAM_AT_RT, uses BitConverter.ToUInt32 instead of ToInt32. So the decision about signedness sits in two places, and the generic helper has to know about one specific parameter, which is easy to miss when a new unsigned word comes along.

I want Set to do one thing: send the request and return the response as a signed 32-bit value via ToInt32. Narrowing and signedness then belong to thin typed wrappers. The two converters become single calls, SetInt for the minimum gain and SetUInt for attack/release, passing the same arguments (time, sampling rate and down-sample level for attack/release). I expect other converters already go through these wrappers. I am choosing this over keeping the id check in Set, because the caller already knows the target type and the helper should not. I am also updating the doc comment on Set to say that the unsigned handling lives in SetUInt.

The edge case is an attack/release word with the top bit set. Once Set returns ToInt32, that word comes back negative. SetUInt must turn it back into the same uint the old path produced, not reject it or wrap it some other way. I still need to check how SetUInt treats negative longs before relying on it. A test should cover the following:
- A large attack/release coefficient whose top bit is set converts to the identical uint.
- A negative minimum gain converts to the expected signed int.
- A failed request still returns false and leaves dspValue untouched.